The Shift-click on the trend export buttons is described differently on every analysis screen: sample, show all series, join, compress, max resolution, swap, show checked. Each screen should say plainly that holding Shift asks whether to open the exported file, so the behaviour is understood consistently.

In this handler, holding Shift sets a local named `sample`, and the comment claims it passes a "sample flag" to the export. The value goes unchanged as the second argument to `SelviVex.Hmi.Util.ExportTrends(seriesDictionary, sample)`. Its sibling screens call the same export with the same Shift check but give it different names: `showAllSeries`, `forJoin`, `Compress`, `bMaxRes`, `swap`, `showChecked`. These can't all describe one parameter. The meaning the task gives is asking whether to open the exported file, so I'm naming it `askForOpen` and rewording the comment in every screen.

This is only a rename of a local and a comment. The Shift test, the fileName cleanup and the call to ExportTrends stay as they are. I don't touch ExportTrends itself, though I still need to check that its parameter really means "ask to open" and that both overloads, with and without the name argument, agree. No behaviour changes, so the only test that makes sense is a Shift-click check that the export still offers to open the file.